The account manager's change watch cannot ask the broker to hold an idle request open. Without that, it either hammers the broker or waits a full retry cycle before seeing approvals. The changes call should let callers request a long-poll wait so idle brokers answer with an empty batch periodically.

Today GetAccountChangesAsync takes only a session, a cursor and a cancellation token, and it sends a plain "admin/accounts/changes?after=" request, so the broker answers at once. The account manager's watch loop wants RetryDelay to double as the long-poll wait. Its comment says an idle broker should answer with no rows and a new cursor about every five seconds. I'm adding an optional TimeSpan wait before the CancellationToken. When it is set, I append "&wait=" with the whole seconds. When it is null, the query stays exactly as before. Putting it ahead of the token means callers that pass the token by position need a look.

The watch loop then gets a session itself and calls this method directly, reading Accounts and NextCursor. The manager's other callers also move to ApproveAsync, DenyAsync, DisableAsync and the snapshotId/page parameters. Truncating the wait to int seconds makes anything under one second send "wait=0". A test should pin the exact query string with and without a wait.